The main form has several rule-editing problems that the current tests miss. Dragging rules in the rule tree behaves wrongly. After the pointer passes over a place where a drop is refused, a valid place may stop accepting the drop. A table has to be kept from going under its own rows. A table dropped beside a row of another table must end up in that table and leave its old one. Autosave fires on a background timer thread and can save while the user is editing. "Move down" with nothing selected must do nothing. I want tests that pin all of this down.

The current autosave test creates a MainForm, calls SetBackupInterval(5), then calls OnBackupTimedEvent directly and checks for the backup file. That only shows the handler can write a backup. It says nothing about when the handler runs. The timer is a System.Timers.Timer, so Elapsed probably fires on a thread-pool thread. A save can then walk _tf while the user is reordering rules on the UI thread. I am setting SynchronizingObject to the form so ticks are marshalled onto the UI thread. The test has to prove that. So it creates the handle, runs inside Ui.Run, drops the timer's Interval to 10 and sleeps 500 ms on the busy UI thread. At that point no backup file should exist. After Application.DoEvents the queued tick runs and a valid .cnvtx backup appears.

Marshalling creates a new edge case. A tick can sit in the message queue while the user turns autosave off. When it finally runs, it would save and then set Enabled back to true. OnBackupTimedEvent therefore returns early when saveBackupTimer.Enabled is already false. The test ends with SetBackupInterval(0) and DeleteBackupFiles, so it cleans up after itself.

For the rule tree I want a test that drives the tree's own OnDragEnter, OnDragOver and OnDragDrop. The point is to run the real DevExpress insert-position logic rather than calling HandleRuleTreeListNodeDrop with a made-up position. To build the DragEventArgs I scan the tree's height at x = 60 for the first y whose CalcHitInfo lands on the target node. I take y + 1 so the drop is at the top of that row, which should be an insert before it. I convert that point to screen coordinates. The scheme has a top-level goods table with a nested inner table, plus a second top-level table, and ExpandAll makes all rows reachable.

The test then checks three things. First, a row dragged over itself and then over the first row of its table gets Move again. That is the "allowed after refused" case: whatever drag-over logic sets Effect to None probably must not let that stick to later positions. Second, the outer table dragged onto a row inside its own inner table gets None. Third, the inner table dropped before a row of the other top-level table leaves the first table with no table child. The second top-level rule must then hold exactly one table whose Parent is that rule.

HandleRuleTreeListNodeDrop calls BeginUpdate with nothing that guarantees the matching end. An exception from a move would leave the tree frozen, so I am wrapping the body in try. The bound-rules test also gains a call to MoveItemDown with a null item, which should leave the order unchanged.

A few related fixes go in alongside. The cell-style handler allocates a new italic Font on every paint, so it should build one and cache it. The script parameter grid should return early when _script is null while the list is still being filled. The lite form's Ctrl+V should set SuppressKeyPress so a focused box does not paste a second time. The drop binder should ignore data that carries no Excel link. The last two of these are checked in the matching test files.